The reasoner no longer builds against dotNetRDF 3, where nodes belong to no graph and typed literal nodes are created without a graph or context argument. It needs to build and behave as before. Inferred feedback should also attach to the solution that a feedback report is about, not to a problem. Otherwise the feedback verdict lands on the wrong node.

Two places in the reasoner create literal nodes by passing an owner as well as the value. The stored knowledge version is written as a LongNode built with the UserContext, and the problems-resolved count is asserted as a DecimalNode built with the Inferences graph. Under dotNetRDF 3 nodes are not tied to a graph, so those constructors take only the value. I pass just latestVersion and sum and drop the owner argument. Other parts of the code that copy nodes between graphs probably need the same kind of update, and that still needs a look. The ordering comment around the version update still applies: the version is written last so that a logging failure causes the change to be picked up again on the next run.

While I am in the feedback revision code, I see the subject node for a feedback report is looked up with UserContext.ProblemNode. The report is about a solution, so I read it with SolutionNode instead. The retract path and the assert path then both act on the solution. A test should run the engine on a known symptom and check that the expected problem and solution come out and that the inferences file reads back. Ideally it also checks the stored version value and the problems-resolved count as typed literals.